The decoder input/output dialog (CodComponentDialogBox) and the instructout window in this file both build their list from the shared MultiLineListBox control. Another MultiLineListBox-based copy of the decoder dialog is now in the project, and the two should not be tied to the same list box type. These two forms need their own, separately named multi-line list box control, with their layout and behaviour unchanged.

Right now CodComponentDialogBox declares its public multiLineListBox1 field as MultiLineListBox, and InitializeComponent creates it with new MultiLineListBox(). The instructout form does the same with a private field. A new source file also declares a CodComponentDialogBox in plcprogram whose multiLineListBox1 is a MultiLineListBox, and it creates that control with DrawMode set to OwnerDrawVariable. So this list box type now serves more than one dialog. I'm pointing this file's forms at a distinct control, MultiLineListBox2. That way each copy can keep or change its own drawing and measuring logic without affecting the other. I'm swapping the type at the four places it appears, the two field declarations and the two constructor calls, and leaving the property assignments, resource application and the rest of each form alone.

I'm not renaming the field. Code outside the form probably reaches CodComponentDialogBox.multiLineListBox1 because it is public, and callers that only use members inherited from ListBox should compile unchanged. That still needs a look: any code that takes the control as a MultiLineListBox in particular would need updating. MultiLineListBox2 itself has to exist in the plcprogram namespace and offer every member this file sets, such as DrawMode. How the two CodComponentDialogBox definitions end up in the build also needs checking, since the name appears in both. A test should open both forms and confirm that long multi-line entries still wrap and measure the same as before.